Two UI tests pass even when the rows they check are hidden. The strength-point window test only checks that power rows exist, and the resource bundle test may take a bundle entry that is inactive. The tests should require the rows to actually be shown, and the bundle test should press the buy button on a visible entry. A test that passes on hidden items does not prove the window works.

Both tests call GetComponentsInChildren with includeInactive set to true. In the strength-point test this means the NotEmpty assertion on GUIMonoPlayerStrengthPointItem rows still passes if every row is an inactive template or a pooled leftover. In the wood bundle test, First() on GUIMonoResBundleUseItem can return an inactive item. Pressing its btnBuy then either does nothing useful or triggers a purchase the player could never see. These containers probably keep hidden prototype or pooled children, which is why the inactive flag matters here.

The simplest fix is to use the default overload, which returns only active components. The strength-point assertion then means at least one visible row exists, and I'll change its comment to say the rows must be shown. The bundle test then picks the first visible entry. I'm not filtering on activeInHierarchy myself because the default overload already does that. For the bundle test, the remaining risk is an empty sequence: First() then throws instead of failing an assertion. That still fails the test, but the message is less clear. The rest of that test, which waits for GUIWndItemReceive and for the wood count to rise by StandInMail.BUNDLE_WOOD, stays the same. It should now prove that buying from a displayed bundle works.